The show-on-hover-and-scroll behavior for scroll bars leaks when it is attached and detached repeatedly, for example when scroll bars are templated or recycled. Every attach sets up fresh state that is never torn down, and detaching leaves some event subscriptions and the binding on the scroll bar in place. The result is that detached behaviors stay alive through the scroll bar and keep reacting to its events. After detaching, the behavior should leave nothing behind on the scroll bar, and attaching should not pile up per-instance registrations. This matters in long-running views with many scroll bars.

Today `OnAttached` calls `DependencyProperty.RegisterAttached("ListenAttachedMaximumProperty", ...)` on every attach. It does this only to get a `MaximumChanged` callback from a binding to the scroll bar's `Maximum`. Registering a dependency property again and again under the same name and owner type is wasteful at best. At worst it fails or accumulates registrations that never go away. `SetStoryboardsTarget` also subscribes to `Loaded` with an anonymous lambda that captures `this`, so `OnDetaching` cannot remove it. `OnDetaching` also never unsubscribes `ValueChanged` and never clears the Maximum binding. A detached behavior therefore stays rooted by the scroll bar and keeps running `SetTargetAction` and `MaximumChanged`.

I'll register the listener once, as a private static readonly field, and reuse it in `OnAttached`. The callback stays the static `MaximumChanged` given in the metadata, so one registration serves every instance. I'll change the `Loaded` lambda into a named method, `AssociatedObjectLoaded`, that calls `SetTargetAction`. The immediate `SetTargetAction` call inside `SetStoryboardsTarget` stays as it is. In `OnDetaching` I'll clear the listener property on the associated object with `ClearValue`, which drops the binding. I'll also unsubscribe `ValueChanged` and `Loaded` next to the existing mouse handler removals. One alternative is keeping a per-instance property with a unique name, but that still grows without bound. Subscribing to a Maximum change event isn't possible, because the code notes that `Maximum` raises none.

Edge cases: `MaximumChanged` is static, so it must resolve the behavior from the scroll bar it receives rather than from closure state. That needs a check. `ClearValue` may fire the callback once with the default value, and the handler should tolerate that. I should confirm that `ValueChanged` is subscribed with the same handler reference `AssociatedObjectValueChanged`, so the removal actually matches. A test should attach and detach the behavior several times on one scroll bar without exceptions. After detach, changing `Maximum` or `Value` or raising `Loaded` should not trigger storyboard targeting. A weak reference to a detached behavior should also be collectable.